When it loads attributes for the device types in a bulk action, GetDeviceBulkActionModelAction filters DeviceTypeAttribute rows by a generic association id instead of the device type reference. The entity model now names these relationships explicitly, so the query has to key on the device type.

Right now the type-attribute loading walks the device type ids in chunks. For each chunk it queries DeviceTypeAttribute where AssociationId has a value and is in the chunk, then includes the read and update permissions of the state's single and range attributes. The entity now exposes the device type link as DeviceTypeId. The old AssociationId name is probably gone or generic, so the filter has to move to DeviceTypeId.HasValue and DeviceTypeId.Value. I'm keeping the chunking, the cancellation check and the Include chain the same. Only the predicate changes.

The same rename also reaches the transition loading in this action. DeviceMachineTransition now uses Source and Target in place of CurrentState and NextState, so those includes need updating too. Rows whose DeviceTypeId is null should still be skipped. A test should check that only attributes whose DeviceTypeId falls in the requested type ids come back, with their permissions populated.